The account-maintenance screen and the code that decides whether an account can be deleted both compare the account hierarchy level against bare numbers: 1, 2, 3 and 5. A reader can't tell that "1" means a large account (大科目), "2" a middle account and "3" a small account. The rules are hard to follow and easy to get wrong when someone edits them. These checks should say which level they mean in words, using the project's existing level naming, and behaviour must stay exactly as it is today.

Today the level logic in this file uses raw numbers throughout. In the fill routine, `hierarchy == 1` picks the level-1 accounts whose 科目ID starts with the division letter, and `hierarchy <= 5` decides whether to recurse one level deeper. In the add path, `hierarchy == 3` together with division "C" shows the 正味財産 message, `hierarchy == 1` gates large-account additions, and `2 < hierarchy` triggers the parent 補助FLG check. A later `hierarchy == 1` fixes the parent. `e.KamokuSize == 1` chooses Syuukei as the 科目性質. In default ID generation, `3 <= hierarchy` and `hierarchy == 2` choose the branch. The deletion-check code in another file does the same with `kamokuSize <= 2` and `kamokuSize >= 3`.

None of this is broken. The problem is that the numbers carry meaning the code never states. The comments are mostly in Japanese and talk about 大科目/中科目, while the comparisons talk about integers. I want each comparison to read as the level it is about.

The project already has an enum, `LMSN`, that names these levels: Large, Middle, Small, and a `hierarchy5` member. I'll use it rather than adding local constants, because a second set of names could drift from the first. `hierarchy` is a `byte`, so I cast each member with `(byte)LMSN.X` on the comparison side. That keeps the types the same and avoids changing any signatures. I'm assuming Large, Middle, Small and hierarchy5 hold the values 1, 2, 3 and 5. I need to check that in the enum definition before touching anything. If any of them differs, this refactor silently changes behaviour.

Several edge cases need care. The operators stay as they are: `<=`, `<` and `>=` keep their direction and bound, and only the literal gets swapped. So "`2 < hierarchy`" becomes "Middle < hierarchy", not "Small <= hierarchy", even though both are equivalent for whole numbers. The recursion guard still stops after level 6 is filled. Index arithmetic like `this.fpSpread[hierarchy - 2]` and `hierarchy + 1` is offset math, not a level name, so I leave it alone. The `kamokuSize` checks in the deletion helper get the same treatment so both files speak the same vocabulary. I should also search for any other level literals that are left over.

Because this is meant to change nothing, tests should pin down existing behaviour at each boundary. At level 1, the fill and the large-account add-check should run. Adding at level 3 under division C should still show the 正味財産 message, while level 2 under C should pass that check. The parent 補助FLG check should apply only from level 3 up. Default IDs for levels 2 and 3 should come out the same as before. The deletion rules at kamokuSize 2 and 3 should also be unchanged, and recursion should still stop at level 6.